In the static game-facade helpers, StartLevel and GetStartLevelInfo apply an "as string" cast to a parameter that is already declared as a string. The cast adds noise, may trigger analyzer warnings, and misleads readers about the value's type. The code should read plainly, with behaviour unchanged.

Both StartLevel and GetStartLevelInfo take a levelId parameter already typed as string. Each then casts it with "as string" before passing it to Game.Instance.Match3.Start or Game.Instance.Match3.LevelStorage.GetLevelInfo. An "as" conversion from string to string never changes the value, and it cannot turn a non-null reference into null. So the cast is pure noise. It also hints that the value could arrive as some other type, which is not true given the signatures.

The fix is to pass levelId straight through. I'm not adding a null or empty check at the same time, because that would change behaviour; whatever Start and GetLevelInfo do with null today stays the same. Nothing else needs updating, because the signatures and return values of both methods stay the same. No new test is needed for a no-op cleanup. If anything exists, it should confirm that StartLevel and GetStartLevelInfo still forward the same id and return the same results.